When a test simulates a UI button click, the handler runs outside any engine frame, and only then does a frame run. In Unity, OnClick runs inside a frame. Handlers that load scenes, destroy objects or read frame time should see the same frame context here.

Right now Call finds the first MonoBehaviour on the target with a public method of the right name and parameter count. It converts the optional argument with Convert.ChangeType and the invariant culture, invokes the method directly, and then calls Engine.Frame(). So the handler runs between frames, before the engine has set up any per-frame state. Anything it defers, such as a scene load or a Destroy, is settled by the next frame as a side effect rather than at the end of its own frame. That is not what a real click does. The new scenes make this matter: selection handlers move markers and start Juego10, and the title screen's Jugar switches scenes while the music keeps playing.

I'd rather pass the invocation into the frame than add more Frame calls around it. That way the handler runs during the update, just as an event-system callback would. Engine.Frame probably needs an overload that takes an action to run inside the frame, and I still need to check how it orders that action against the Update calls. The lookup, argument conversion and "no public" error stay the same. Tests should pin down two things. A click that loads a scene should take effect within that one frame. A handler's immediate changes, such as a marker moving to the selected button, should be visible as soon as Call returns.